The cashup report code still refers to the shared utility library and its cache, payment-type struct and namespaces under the old Garletor names. That library is being renamed to the Sdl naming across the solution, so this file no longer lines up with it. The payment-type lookup query also names the old Garletor payment-types table. The file should build against the renamed library and query the renamed table, with the same cashup output as before. It also should not depend on the ClosedXML helper package, which this file does not need to pull in.

This cashup file pulls in the shared utilities through the GarletorUtils namespaces, including CashupManagement and Structs. In three places it loops over GarletorCache.PaymentTypes, typed as GarletorPaymentType, and matches each entry's PaymentTypeID against either an OtherPayments entry or a cashup payment. Separately, the SQL string that sums SdTransactions by PaymentTypeID gets each payment name from a subquery on GarletorPaymentTypes. The shared library is being renamed to SdlUtils, with SdlCache and Sdl-prefixed types, and other files in the solution are moving to those names. This file has to move too or it will stop compiling.

This is a mechanical rename, not a redesign. I swap the using directives and the type and cache names and leave the loop logic alone, including the IsZero check, the PaymentTypeID comparisons and the CashUpNumber WHERE clause. The SQL table name is the part I am less sure of. Changing GarletorPaymentTypes to SdlPaymentTypes assumes the database table is also being renamed, or that a table or view by that name exists. I still need to check that against the schema or migration scripts, because a compile check will never catch a wrong table name. The other query in the area uses SdTransactions directly, and elsewhere shared tables go through GetSharedTableName. This subquery did not use that before, so I keep it as a plain name for now.

I comment out the ClosedXMLHelpers using rather than delete it, since nothing in this file appears to need it. That still needs confirming with a build. ClosedXML.Excel stays. Any other files that still refer to the Garletor names need the same treatment, and the project reference has to point to the renamed library.

A test should run a single cashup and a summarized cashup. It should check that the payment-type names and amounts match the output from before the rename, and that the payment-type query runs against the real schema without errors.